The WorldItemManager keeps reacting to scene loads after it is disabled or destroyed, so its scene-load handler can run on an object that is no longer active. Separately, rebuilt question items (kind 10) never get their trigger index set. Both should behave correctly across scene reloads.

WorldItemManager subscribes WolrdItemOnSceneLoaded to SceneManager.sceneLoaded, but nothing ever unsubscribes it. Once the manager is disabled or destroyed, as happens when the game resets, the static event still points at the old instance, so the next scene load calls into it. I'll unsubscribe in OnDisable so the handler lives only while the component is enabled. I'll also check whether the subscription happens in a method that runs again on re-enable, such as OnEnable. If it happens only once, for example in Awake or Start, a disable-then-enable cycle would leave the manager unsubscribed.

While rebuilding items, the kind-10 branch tests wi.ItemKind. That field is set in the kind-12/4 branch, and probably not yet for a new item at that point, so QuestionTrigger.ItemIndex is never assigned. It should test w.Kind, the same as its sibling branches. A test should reload a scene after reset and confirm that no stale handler runs. It should also confirm that a restored question item carries the right index.